Closing or tearing down the action palette can throw a NullReferenceException when no mouse cursor manager exists, for example during scene unload or application quit. This stops the rest of the teardown from running, so the palette's event subscriptions stay attached. Teardown should finish cleanly even without a cursor manager.

In this teardown method of ActionPalette, I first set State to None, which unsubscribes the key handler. The method then calls MouseCursorManager.Current.UpdateCursor to reset the cursor to Normal, and after that removes handlers from BelleMex.Instance.onTransformPrimitive, SelectionManager.Instance.onChangeHeaderBrick and Preferences.Instance.BelleMexConfig.onChangedSnapIn. If MouseCursorManager.Current is null, probably because that object has already been destroyed during shutdown or was never created in this scene, the cursor call throws. Every unsubscription after it is then skipped. That leaves stale delegates pointing at a dead palette.

I'll put a null check around the cursor update only. There is nothing to reset when no manager exists, so skipping the call loses nothing. I'm not reordering the unsubscriptions or adding a try/catch, because that would change more behaviour than needed. The other singletons accessed further down could have the same problem, and I still need to check how they handle teardown. A test should call this method with no MouseCursorManager present and confirm that it finishes without an exception and that the three event handlers are removed.